Serial-port reads and writes to the radio sometimes misbehave. The retry timer fires on its own thread and can change the retry flag and state while the transmit loop is partway through a step. The timeout/retry logic and the send/receive state machine must not interleave.

Each of the three transfer loops (handshake, read and write) spins while flagTransmitting is set. On each pass it checks flagRetry and then switches on state. Timer_Elapsed runs on a System.Timers.Timer thread-pool thread. When flagRetry is false it sets it to true and probably resets state or resends, so it can run at the same moment a loop is halfway through a case. Neither side has any mutual exclusion, so one thread can see a half-updated state or a flag that is stale.

I'll add one private lock object, lockForState, and take it around the flagRetry check and its switch body in each of the three loops, and around the same check in Timer_Elapsed. Then a whole loop step and a whole timer tick each run as a unit. Marking the fields volatile would not be enough, because the danger is a check-then-act sequence, not just whether a write is visible. I still need to check that no case body blocks for long while holding the lock, such as a wait on a serial read. Otherwise the timer would stall, and timeouts would only be seen late. A test should drive a transfer with a forced timeout and confirm that the retry happens cleanly, with no skipped or doubled states.